The path helpers in the route-handling module only recognise the backslash as a directory separator. When a path uses forward slashes, which can happen in paths typed by users, read from saved documents or produced by other tools, the helpers treat the whole string as a bare file name. The file-name, extension-stripping and directory-extraction results come out wrong, and a path that starts with "/" is treated as relative and gets a folder prepended to it. These helpers should accept "/" as well as "\" as a separator, so paths written either way resolve to the same result.

Today FileSinRutaNiExtension, FileSinRuta and RutaSinFile all find the split point with InStrRev(sPathFile, "\"). When there is no backslash that returns zero, so a path like "c:/d/f.hsm" is taken as one file name. In FileSinRutaNiExtension the extension check compares the last dot against that position, so a dot inside a slash-separated folder name can be mistaken for an extension. FileConRuta decides a path is absolute only when it contains ":\" or starts with "\". Any other path is treated as relative.

The smallest fix that keeps every caller unchanged is to take the larger of the last "\" and the last "/" as the separator position, using Math.Max of the two InStrRev results. This handles mixed separators such as "c:\d/f" without rewriting the input. It also keeps the zero-when-absent behaviour the existing comments describe. I could replace every "/" with "\" first, but that would change the path that RutaSinFile returns, so I keep the original characters. In FileConRuta I also treat a leading "/" as absolute. I leave ":\" matched as it is, so "c:/x" still does not pass that particular test. That probably deserves a follow-up look. RutaSinFile's special case for a separator within the first four characters, the one that keeps "c:\" as the root, now also fires for "c:/", which should keep the root as "c:/". The comments need light updates to mention slashes.

Tests should cover these cases. FileSinRuta on "c:/d/f.hsm" gives "f.hsm". FileSinRutaNiExtension on "c:/v.1/f" gives "f", and on "c:\d/f.hsm" gives "f". RutaSinFile on "c:/d/f" gives "c:/d". FileConRuta returns "/x/y" unchanged. The existing backslash examples in the comments should keep producing the same results.